Loading a save made on the command that a jump or choice lands on restores the wrong spot: that command is replayed during loading, and play resumes at the command after it. Loading should resume exactly on the saved command, with everything before it restored.

During load, the replay loop reads and processes each command with ProcessAtLoad until currentCmdNo reaches data.currentCmdNo. A jump recorded in result.nextCommandNo is only applied at the top of the next pass, after the loop test has already let that pass through. So when an If2WithId or Jump sends execution to exactly the saved command number, the loop seeks there, reads and replays that command at load, and increments past it before the test stops it. MainProcess then starts on the following command, so the saved line is skipped.

I will apply the pending jump right after currentCmdNo++ at the end of the body. The while test then sees the jump target. If the target equals the saved number, the loop stops with the reader positioned on it. Jumps to earlier targets still replay as before, and nextCommandNo is still reset after use. A test should save on the first line after a choice's jump, restart the program, load the save, and check that this line is the one shown, with the background, character and BGM restored and no errors.